Fix start-room pivoting for the sprawl levels. A new level 12 game, started without a load, currently pivots its start room. The layout's retry then puts the moved root back at the origin, which shifts the whole level. That level should keep its start room at the origin, like the other sprawl.

Today ZoneStartRooms decides which level is a "sprawl" by its number, checking for levels 10 and 11. Only a sprawl skips the pivot when LevelGenManager.LoadQuickSave is false. The header comment says the sprawls' first layout pass fails on most seeds, and the retry puts the start room's root back at the origin. The sprawls are actually 11 and 12, so level 12 gets pivoted on a new game and ends up shifted, while 10 is wrongly exempted. Rather than renumbering the hardcoded pair, I'll look up the level's generator in TheLevelGenManager.GeoGenerator[CurrentLevel - 1]. Then I'll treat it as a sprawl when it is a LevelGeoGeneratorSprawl or LevelGeoGeneratorPartialSprawl, so the check follows the actual layout type and can't drift with numbering. I'll also fix the comment.

For the test, I'll build level 12 through ZoneLevelTests.ZoneLevel with no load. I'll assert that the start node's BoxCollider bounds contain Vector3.up, a point just above the origin. The failure message will report the bounds center, so a shift is visible.